The game doesn't build right now. CustomizeRoom, the card-landing code, ProcessHost, the award code, the title menu and the customize screen all refer to enum names that the shared enums file does not define. Examples are the Dealer/Table unlock names, the Player1Turn-style table steps, the award numbers, the title menu option codes, the customize screen rows and child slots, and its sounds. I want those names to resolve to the existing unlocks, table states, award indices and sounds they mean. Game behaviour must stay the same, and no existing name should change.

Right now, UnlockableContent ends at Table_Purple and TableState ends at WaitingForHost. The file has nothing for award numbers, title menu options, customize-screen rows, child slots or sounds. The callers use their own vocabulary, though. CustomizeRoom names unlocks by the cell they guard (Dealer3, Table9 and so on). The card-landing code and ProcessHost talk about Player1Turn, Player1ExtraDeal and NewRound. The award code passes names like BeatTheDealer or FiveCardWin where MainGame.CreateAwardData expects an index. None of these names exist, so the build stops.

For the two existing enums, I'll add members that take the value of an existing member, such as Dealer3 = Room_Temple or Player1ExtraDeal = Player1Hits. I won't rename anything. Renaming would force changes to every caller that already uses Room_Temple or Player1Hits, and the values stay the same either way. One cost of aliases is that Enum.ToString on a shared value may give either name. Also, a switch with case labels for both names of one value will not compile. I'll check whether any switch over TableState or UnlockableContent mixes the old and new names. Enum.GetValues also returns more entries now, so anything that sizes an array or counts unlocks that way needs checking.

The TableState aliases depend on a layout assumption. The Player1 names are steps of seat one, and callers get the same step for another seat by adding seat * 12. That only holds if each seat's block of steps is exactly twelve long and in the same order. I'll document that on the aliases, and a test should pin it down, for example by checking that Player1Hits + 12 is the second seat's hit step. NewRound maps to None because StartGame leaves the table in None, so the round starts there.

The award enums are split by caller. AwardTypes covers what a natural blackjack counts, Achievements covers hand settlement at payout, and PlayerAwards covers the dealer's lines. Their values overlap (1, 2 and 11 appear in more than one) because they all index the same award table in CreateAwardData. That is intentional, so I won't merge them into one enum. The values have to match the indices CreateAwardData actually builds, and I'll verify each number against it. For TitleMenuItems, Start is 0 and Quit is 8, which must match the OptionData that TitleMainMenu closes with.

For the customize screen, MarkerLocations lists the rows top to bottom: three toggle rows, then two room rows and two table rows. CUstomizeChildren keeps its odd capitalisation because that is the spelling its users have. Checked sits before Default so the fourteen overlays can take slots from Checked on. SoundEffects maps to GameSounds.Blip, ButtonClick and MenuBadSelect, so the customize screen sounds like the other menus. I still need to confirm that those three GameSounds members exist. Other files that use these names are changing alongside this one, including the network packet names, a CardType enum and a CaptionTypes alias, so this file only has to supply the names.

For tests, the build itself is the first check. Beyond that, I'd assert that each alias equals its target, so that Table9 equals Table_Clouds and Dealer_Any equals Room_SciFi. I'd also assert the seat-offset arithmetic on TableState, and check that the award enum values match the entries CreateAwardData creates. That way a later reorder of the base enums breaks a test instead of quietly changing which unlock or award is checked.